The wall-size calculation in the display tools stores its rounded-up cabinet counts in the variables `ncw` and `nch`. These names are cryptic and make the width-and-height math hard to follow. Readable names are wanted, with the results staying exactly the same.

The method divides the target pixel width and height by the cabinet's horizontal and vertical resolution. It rounds each result up with Math.Ceiling, so the wall covers at least the target pixels. It then multiplies the cabinet's physical Width and Height by those counts and converts each product with i32. The counts sit in `ncw` and `nch`, and a reader has to work out that these mean columns and rows. I'm renaming them to `cabinet_columns` and `cabinet_rows` and leaving the arithmetic untouched.

The surrounding comments already describe the behaviour: 1920 px on 128 px cabinets gives 15, 1930 px gives 16, and a zero cabinet resolution makes the conversion throw. A rename changes none of that. The companion files get similar readability cleanups, such as returning expressions directly and dropping unused usings, so nothing else needs coordinating. A test should pin the 15 and 16 cabinet cases and the returned physical size.